In the coupon list screen, running a new search keeps whatever page number was last shown. If a user is on page 5 and searches a new keyword that has only two pages of results, they see an empty or wrong page. The same happens when a product is picked from the summary dialog. Also, clearing the start or end date makes loading the list fail. I want new searches to start from the first page, and empty dates to be allowed. Refreshing after the take-out dialog should still stay on the current page.

Today `_pageIndex` starts at 1 and only the page buttons change it. `SearchCommand` just calls `LoadData()`, so a new keyword is queried at whatever page was showing. The summary dialog path does the same. When a product is chosen there, it sets `KeyWordTypeSelected` to the goods_name type and `KeyWord` to the product name, but it leaves the page alone. The request also builds `start_time` and `end_time` from `StartTime.Value` and `EndTime.Value`. Since those are nullable, a cleared date picker makes `.Value` throw before the request is even sent.

I reset `_pageIndex = 1` inside `SearchCommand` itself, not inside `LoadData`. `LoadData` is also what the paging buttons call, so resetting there would break paging. In the summary handler I reset the page only in the branch that actually changes the keyword. If the dialog is dismissed without a pick, the list reloads the current page as before.

There is one catch. The take-out dialog handler currently runs `SearchCommand.Execute(null)` to refresh remaining quantities. Once search resets the page, that refresh would jump the user back to page 1 after every take-out. So that call should become a plain `LoadData()`, which keeps the current page.

For the dates, I send an empty string when a value is missing rather than inventing a default range. I still need to confirm that the server accepts empty `start_time` and `end_time`. The comments on `_pageIndex` and `SearchCommand` also describe the old behavior and need rewording.

Tests should cover four cases:
- Search from page 3 requests page 1.
- A summary pick requests page 1.
- Closing the take-out dialog re-requests the same page.
- A null `StartTime` or `EndTime` produces an empty string instead of an exception.